Crash reporting is wired into the helper library, but the Dazzle launcher program itself never turns it on, so when a job inside Dazzle fails with an exception nobody handles, nothing reaches Sentry. We want unhandled failures in Dazzle to be reported, when the feature flag allows it, tagged with the program name and a user id, and marked as unhandled. We also need to prove this end to end against a local endpoint, which means being able to point a running program's reports somewhere other than the built-in DSN without rebuilding it.

Today the tests exercise the helper directly. They set the flag, call CaptureExceptionWithScope, flush, then poll the locally received bodies for up to fifty 100 ms sleeps, and finally pick the single body that contains the message. That covers the library, but not a real program. Dazzle's Main creates its GlobalState and dispatches a job, defaulting to "-refresh", and it never initialises SentryCrashReporting. So an exception escaping a job is never captured. Even if it were, the SDK is initialised with the compiled-in dsn, and a separate process would have no way to aim at the test's listener.

The fix has two parts. Main calls InitCrashReporting before anything else runs. The init code takes SENTRY_DSN from the environment when it is set and otherwise falls back to the built-in dsn. Passing the DSN through an argument would mean every program parsing it. An environment variable works for any child process and changes nothing for users who don't set it. The flag check stays inside the helper, so Dazzle doesn't have to duplicate it.

For the test I need a failure that happens naturally inside a job, with no handler around it. I can occupy a loopback port with a TcpListener and start Dazzle with -browserchannel on that port. Binding should then throw a SocketException, probably with "Address already in use" in the message under mono. I'll run it through mono with MONO_IOMAP=all. I'll close stdin and read stdout asynchronously while reading stderr synchronously, so neither pipe can block. Then I assert a non-zero exit within 60 s and include the output in the failure message. The exe path is resolved relative to the test's base directory into 003_DazzleLauncher/bin/Debug. That depends on build layout, so it is worth a look.

Because the same polling is now needed twice, I'll pull it into a ReportWith helper. The existing test will use it too. The new test pins down the exception type, "handled":false, a tags object that starts with process "Dazzle", and the presence of a user id. Whether the helper actually sets those tags and marks unhandled exceptions needs checking in the other changes. The Single call also guards against the crash being reported twice.